The naming in the Player script is misleading and inconsistent. The two fields that hold the head and body scale read from the prefab are called "current" scales, but they never change after setup; they are the baseline that growth multiplies. Anyone reading the resize code could think growth compounds on the current size. The body-movement method also uses inconsistent casing, and the local array of child transforms has a singular name even though it holds many. I want these names to say what the values really are, with gameplay behaviour left exactly as it is.

Right now `currentHeadScale` and `currentBodyScale` are set once during setup, from `headTransform.localScale.x` and `bodyTransforms[0].localScale.x`. After that they are only read in the resize code. There they are multiplied by `playerSize / 10 + 1` to get the new head and body scales. The summary comment above them already says they keep the prefab scale so that growth multiplies the original size, and the inline comments call them the natural size. The name "current" contradicts both comments. It invites someone to assign the new scale back into these fields, which would make growth compound. That is the actual risk I want to remove.

I am renaming them to `naturalHeadScale` and `naturalBodyScale`, to match the existing inline comments. A name like "baseScale" or "prefabScale" would also work. But "natural" is already the word the file uses for these values, so choosing it keeps the comments and the code in agreement without rewriting the comments. While I am in this file, I am also fixing `MovePlayerbody` to `MovePlayerBody`. Its only caller visible to me is `Update`. It is private, so nothing outside the class can depend on it, but I still need a quick search to confirm no string-based invocation refers to the old name. I am also renaming the local `playerTransform` array to `playerTransforms`, since it is the result of `GetComponentsInChildren<Transform>()`.

Every use has to move together. The declarations, the two reads in the resize code, the two assignments during setup, and each index into the transform array (indices 1, 2, the `Length - 3` sizing, and `i + 3`) all need updating. The fields are private and not serialized with attributes in the lines I'm touching. Probably no inspector data is tied to their names, but I'll check there is no `[SerializeField]` above them before renaming, because renaming a serialized field would drop saved values.

This is purely a rename, so behaviour must not change. The setup still assumes at least one body part, because it reads `bodyTransforms[0]`. That is unchanged. A test worth pinning down is that after setup, resizing to sizes 0–9, 10–19, and 25 gives head and body scales of 1×, 2×, and 3× the prefab scale. Repeated resizes must not compound, and the body parts must still follow during `Update`.